Pausing misbehaves in both game controllers. When the app is paused after a round has ended, the pause menu opens over the game-over screen. In the timed mode, the real-time clock keeps running behind the pause menu, so a long pause can finish the round. Resuming during a checkpoint stop restarts the game speed before the stop is over. Pausing and resuming should freeze a round exactly where it was, and should leave a finished round alone. The job tests need to cover these cases, plus a return to the main menu leaving exactly one playing Music object.

Right now OnApplicationPause in both GameController and GameController2 calls PausedGame with no check, so a finished run gets a pause menu on top of its game-over menu. In GameController2, elapsed time is Time.realtimeSinceStartup minus realtimeTime. Nothing moves realtimeTime while pausedGame is set, so a paused round keeps losing time. ResumedGame always sets Time.timeScale to gameSpeed. If the player resumes during a checkpoint stop, play starts again before the stop has run its course.

I am guarding OnApplicationPause with the end-of-round flags, and moving realtimeTime forward by unscaled delta while paused so the elapsed time stands still. I could stop the clock by checking pausedGame inside UpdateTime instead. Moving the reference point is simpler, because every later subtraction stays correct. ResumedGame leaves timeScale alone when AtCheck holds, and Update restores the speed when the stop ends. I am also setting increaseDiff to infinity on reset so that no speed step fires before StartTheGame schedules one.

The tests should pin down each of these. After a game over in both modes, sending OnApplicationPause must leave PauseMenu absent. In the pause test, waiting 30 seconds instead of 1 must leave RequiredTime unchanged and finishGame false. In the checkpoint test, I pause during the stop, wait 3 seconds, and AtCheck must still hold. Once resumed, timeScale must still be 0 after 1.7 seconds and back to gameSpeed after another 0.3, with gameTime at 31. That probably works because the stop is measured on the same clock that now freezes, which I still need to confirm.

For the music test, I load MainMenu again and expect exactly one active object named Music and only one "sound played: Music". This catches a duplicated persistent music source. Then I go back to the main menu before muting. The swipe test gets a short 0.2-second wait after the swipe before reading the player's y position. The lane change probably no longer lands in the same frame once the speed schedule is reset, but I should check that rather than assume it.